In CGetItemPanel, the switch that turns a letter character into its index assigns bare integers: 0 for 'A', 1 for 'B', and so on up to 25 for 'Z'. These numbers say nothing about what they mean. They are only right as long as they happen to match the project's alphabet ordering. If that ordering ever changes, the panel quietly maps letters to the wrong entries. The mapping should name the alphabet value it stands for, so a reader sees the link at once. The letter-to-index results must stay exactly as they are today.

Right now CGetItemPanel switches on a character `temp` and sets `tempValue` to a literal integer for each uppercase letter, 'A' through 'Z', mapped to 0 through 25. The rest of the method, which I don't need to touch, then uses `tempValue` for whatever lookup follows. The values are correct, but the meaning behind them is unstated. The project has an `Alphabet` enum with members `Alphabet_A` through `Alphabet_Z`. The switch really encodes "this letter's Alphabet value," so I want each case to say that directly as `(int)Alphabet.Alphabet_X`.

The code itself suggests a shorter option: replace the whole switch with arithmetic like `temp - 'A'`. I'm not doing that. It would tie the index to character codes rather than to the enum, and the enum is what the rest of the game presumably keys on. It would also change behaviour for characters outside 'A'–'Z'. Today those hit no case and leave `tempValue` at whatever it held before, and arithmetic would turn them into out-of-range indices. Keeping the switch and only swapping the literals for enum casts changes nothing observable, as long as the enum members hold 0 through 25 in order. I still need to check the `Alphabet` declaration to confirm they have no explicit gaps or offsets. If they differ, this change would shift results, and that would need a separate decision. Lowercase and non-letter input go through the switch exactly as before, since the case labels stay the same.

This fits the broader cleanup of magic numbers in panel code. In CBagOpenSpecialPanel, for example, the literal `1` for the item count becomes a named `SECOND_ITEM`. I should check that `Alphabet` is visible from CGetItemPanel without a new using directive or namespace qualifier. I should also grep for other places that hard-code letter indices, so they stay consistent with this mapping.

A test should feed each uppercase letter and assert the resulting index equals `(int)Alphabet.Alphabet_<letter>`. A second test should pin the numeric values 0 through 25, so a silent reordering of the enum gets caught rather than absorbed. It's also worth one case for a character with no matching label, asserting `tempValue` is left as it was before the switch, which is today's behaviour.